When the serial port dialog connects from command-line arguments, the settings it saves are the dialog's own control values, not the arguments that were used. This is because the dialog is never shown. The next session then recalls the wrong port, baud rate, protocol or address. Saved settings should match the connection that was actually made.

Right now, a successful Connect with pDataFlow and strPassword on the argument path calls SaveSettings. The existing comment admits that SaveSettings persists the dialog's control values, not these arguments. On this path the form is never displayed, so FormSerialPort_Load never runs. The combos, the echo checkbox and the address numeric still hold their default contents, and that is what gets written. I could make SaveSettings take the arguments directly. But it is built around the controls, so it is simpler to run FormSerialPort_Load by hand first and then push each argument into its control.

Some details matter. Parity and stop bit map onto SelectedIndex. Echo cancel needs Convert.ToBoolean. The device address goes into _num_Address.Value, which will probably throw if the value is outside the numeric's range. Port, baud, data length and protocol are assigned as text. I should check that FormSerialPort_Load tolerates being called before the form is shown and does nothing unwanted beyond populating controls. A test should connect via arguments and confirm that the reloaded settings equal those arguments.